In the battle attack-entity code, the flag that tells ResetMoveStep to fire the pending move callback is named `uu`. The name says nothing. Anyone reading the arrival, fly-out or rebound paths has to hunt through the code to learn what it means. I want it renamed to something that says it marks a finished move, with behaviour unchanged.

Today, when a move reaches its target, the code snaps the entity to targetPos, sets `uu` to true and updates the grid. On the next ResetMoveStep, moveStep goes to zero. If `uu` is set, the flag is cleared, moveCallback is copied to a local and cleared, and then the callback is invoked. That order lets a callback start a new move without its own callback being wiped. The fly-out path in the tracking logic and the rebound path in another file both clear `uu` to suppress a pending callback. The flag is set when a move reaches its target, so isMoveArrived fits better than something tied to callbacks, because the flag records arrival and the callback is only its consequence.

This is a pure rename of a protected field, so every reference has to move together. That covers the declaration, the set on arrival, the test and clear in ResetMoveStep, the fly-out reset, and the rebound reset in the subclass file. I should grep the whole project for any other subclass touching `uu`, because a missed one won't compile. No logic changes, so existing behaviour tests should pass as they are. A useful check is that a callback still fires exactly once after arrival, and that a rebound or fly-out still suppresses it.